The Job 36 online-session test covers only what one client can do on its own: it connects through the online menu, hosts a session, spectates, flies again and leaves. Its own comment says that listing and joining another player's session, and kicking a player, need a second client, so those parts of the multiplayer flow go unchecked. I want tests for both. A host should be able to kick a player who joined its room. A session opened by someone else should show up in the online menu's list with the right name, scenery and player count, and it should be possible to join it from there.

Today OnlineSessionIsHostedSpectatedAndLeft builds the OnlineMenu inline through Panel<OnlineMenu>. It fills in the name fields, the number-of-players slider and the FreeFly and Race buttons, then waits for MultiplayerConnector to report the lobby as ready and joined. It never sets the menu's m_Content or m_SessionPrefab, so the menu has nowhere to put session rows and nothing to clone for them. That does no harm while the test only hosts. It stops a listing test from working at all.

The missing piece was a second participant, and the Photon layer the tests run against now offers PhotonNetwork.ConnectRemotePlayer. It takes a name, a room name and optional RoomOptions and returns a PhotonPlayer. With it I can put a guest into the hosted room. I can also have a remote host open its own room with custom lobby properties, which should make the room appear in the lobby's room list.

Two tests will need the same menu setup, so I'll move it into a static Online(holder) helper rather than copy it. The helper builds an OnlineMenuSessionItem row to serve as the prefab. The row needs its m_NameText, m_SceneryText, m_PlayersText and m_LatencyText set through reflection, the way the scene wires them. The helper then sets m_Content to a fresh RectTransform object and m_SessionPrefab to the row. I'll parent the prefab under a holder the caller passes in, presumably an inactive object from Holder(), so the template row isn't live in the scene. The holder also has to go into each test's Destroy call, or the prefab survives into later tests. The helper keeps the lobby wait and returns the menu.

For kicking, I'll send the same "kickPlayer" event the UI would send, through app.HandleEventCallback with Util.hashInt("kickPlayer"). Its arg1 is a small JSON object whose user_id is the guest's ID as a string. Driving the real event path is better than calling Photon directly, because it tests the app's parsing of that payload. The test asserts the guest is in PhotonNetwork.playerList before the kick and gone after it, and it does this while the host is still in the room, before spectating and leaving.

For listing, the remote host's room properties have to match what the menu reads: id, type, name, scenery, sceneryId and canJoin, all exposed through CustomRoomPropertiesForLobby. If canJoin is missing, the menu probably filters the room out. Room lists arrive asynchronously, so I'll wait with RunUntil until the content holds exactly one OnlineMenuSessionItem. The generous frame budget covers lobby refresh intervals. Then I'll check the row's name, scenery and player-count text ("1"), select the row with ClickSession and join with ClickJoinSession.

The join needs to pin down four things. We end up in "host-room". MultiplayerConnector.isHost is false. The player list is exactly the host followed by the local player, in that order. Leaving through MultiplayControl.LeaveSession disconnects cleanly, so this test doesn't leave a connection open for the next one. I'll also update the hosting test's comment, since it claims that kicking needs a second client.